The competition setup form still takes its captions from the old numbered text variables (txtF01T011, txtComT001 and so on). The rest of the program is moving to a language object whose entries are named after the control they label. Until this form reads from that object, a language chosen or created through the newer mechanism will not show up on its heading, Save and Close buttons, key-info fields or competition-type, session and final options. The form should display those captions in the current language.

Today ApplyLanguage on frm_Comp sets every caption from a global variable with an opaque numbered name. Me.Text, lbl_Heading and gbox_CompKeyInfo all read txtF01T011. The Save and Close buttons read the shared txtComT001 and txtComT002. The groups for competition type, number of sessions, semi-finals and finals read the txtF01T02x through txtF01T05x ranges. Those names say nothing about which control they belong to, which makes a language file hard to translate and hard to check against the form.

What is needed is for the form to pull its texts from CurrentLanguage, whose members follow a pattern of form prefix, control name and property, such as F1_lbl_Heading_Text or F1_rbtn_2sessions_Text. I keep assigning captions in ApplyLanguage instead of moving them into the designer or a resource file. That keeps the form's structure unchanged and lets the language be switched at run time the same way as before. For the buttons I use the common CV_btn_Save_Text and CV_btn_Close_Text entries, not form-specific ones, because Save and Close are the same words on every dialog. The old txtComT001 and txtComT002 were shared in the same way.

Some mappings need care. The heading and the key-info group used to share one string, and now each gets its own entry. Translators may then word them differently, which is fine. The one-day checkbox maps to F1_btn_1Day_Text. That name does not follow the control name chbox_OneDayComp, so I need to confirm that this entry actually exists on the language object and holds the one-day text. Each F1_ member name has to exist on CurrentLanguage, or the form won't compile. I should also confirm that CurrentLanguage is already populated when this form loads. Otherwise the captions could come up blank. The startup code reads the language file before the main window opens only when GP_LanguageChoise is 2, which may not cover this, so it still needs a look.

This step does not touch everything. Me.Text still reads txtF01T011, and gbox_SemiFinals with rbtn_0semifinals and rbtn_1semifinals still read txtF01T041 to txtF01T043. Those assignments stay as they are. I should check whether CurrentLanguage has matching F1_ entries for them. If it does not, the form will show a mix of old-style and new-style texts, and that gap should be recorded so it is not forgotten.

For testing, I would open frm_Comp with the default language and check that every converted control shows the same text as before. The buttons, checkbox, radio buttons and group boxes matter most, especially rbtn_2finals and rbtn_4sessions, where a copy slip between similar names is easy. Then I would load a different language file and confirm that those same controls change. The title and the semi-finals group should keep the old source's text.